The data-type enumeration has collected several names for the same kinds of array: for example, MIXED, NESTED, IAV, BX and DT_NESTED alongside Aval, and BIT alongside Bool. The project is settling on one name per type so the extra aliases can be dropped. This ODBC class still builds its result arrays with DT.C2. It has to use the agreed name, or it will stop compiling once that alias is gone. ODBC callers must see exactly the same results as before: same row and end-of-set matrices, schema pair, record-set handle and output-parameter table.

Every result array in OdbcInstance is created with DT.C2. That covers the one-row matrix the row fetch returns, with fieldCount columns. It covers the 0-row matrix returned when the reader has no more rows, after the reader is closed and its key taken out of readers. It also covers the empty starting matrix in the two other fetch paths, the two-item schema result holding the column-name matrix and the data, and the 1-by-2 "RcdNum" handle made when a command opens a reader. Last, it covers the outCount-by-2 table of output-parameter names and values filled after ExecuteNonQuery.

The need comes from the project-wide cleanup of the DT enum. Other code is being moved off its old spellings: MIXED, NESTED, IAV, BX and DT_NESTED become Aval, CHAR and AC become Char, ZILDE becomes Zc, BIT becomes Bool, and I4 and INT become Int. In that naming, the type this class has been calling C2 is Zc, so I rewrite each of these constructors to DT.Zc. I thought about keeping C2 as an obsolete alias so this file could stay as it is. That would leave two names for one type, which is what the cleanup is meant to end. I also thought about picking the nested name, since several of these results are filled with UnPick. I won't do that here. The point is to rename, not to change which type the arrays start out as. Any demotion, such as the IpDemote on the schema result, should keep working as it does now.

The main risk is the empty arrays. The 0-by-fieldCount matrix is how the caller learns a record set has ended. An empty array's type decides its prototype, so if C2 and Zc are not the same member value, the end-of-set result could change in a way callers notice. Before the old name goes, I want to confirm the two are really the same value. The same matters, to a lesser degree, for the filled row and parameter matrices. Other ODBC files, probably including OdbcSharedMethods, still need a look for any C2 left over.

A test should check what callers actually see. For each fetch path, a data row should come back with type Zc and shape 1 by fieldCount, and the end of the set with shape 0 by fieldCount. The executed query should return a 1-by-2 handle whose first item is "RcdNum". The output-parameter table should have outCount rows and no gaps left by input-only parameters. The schema result should match what it produced before.